A utility class in the SyvaVel.Model namespace has picked up noise that makes it harder to read and review. Some calls carry redundant namespace qualifiers and casts. The language-loading fallback compares against a bare 0 and hard-codes a directory and locale ID. A variable named as if it were a success flag actually holds an error code. A couple of locals are created only to be overwritten at once. I want this tidied so the intent reads clearly and uses the project's existing named values. Behaviour must stay exactly the same, including falling back to English when the locale's language file cannot be loaded.

The utility class works, but several spots read worse than they should. The random-number helper seeds `Random` with `System.Environment.TickCount`, even though `Environment` resolves without the prefix. The printer-property lookup casts `psObj.Properties["Value"]` to `PSPropertyInfo` before reading `.Value`. The indexer already exposes `.Value`, so the cast adds nothing. None of these are bugs, but each makes a reader stop and wonder whether the extra qualification is there for a reason.

The language initialisation matters more. It casts the result of `langMgr.LoadLanguage` to `long` and tests it against `0`. On failure it calls `LoadLanguage(@".\", 1033)`. Both the `0` and the `1033` are magic values. The project already has `SPDStatusCode.SUCCESS`, `Define.DefaultLangResourceDir` and `Define.ENGLISH_LCID`, so I'll compare against the status code directly and pass the named directory and LCID. This only keeps behaviour if `SPDStatusCode.SUCCESS` is zero and `LoadLanguage` returns that type. It also needs `DefaultLangResourceDir` to be the same relative `.\` path and `ENGLISH_LCID` to be 1033. I still need to confirm those definitions before relying on them. If any of them differs, the English fallback would quietly point somewhere else, so this is the one place where a tidy-up could change behaviour.

The PDF-version and PDF-standard checks each store the return of `context.ticket.Check` in a variable called `isSucceeded`, then treat a nonzero value as failure. The name inverts the meaning: when it is nonzero the check did not succeed, and the value is passed on as an error code to the log and to `SPDPtErrMessage.OutputMessage`. Renaming it `checkResult` in both methods makes the `!= 0` test read correctly. I'll keep the comparisons, log text and return values as they are. I'm not replacing that `0` with a status constant, because I haven't confirmed what type `Check` returns or which constant it maps to.

The conflict-message paths in those same two methods build an `ObservableCollection<ConflictErrorMessage>` and immediately overwrite it with the result of `CreateMsgListForConflictedFlag`. The first allocation is dead, so the declaration should just take the returned collection. If that method can return null, later code sees the same null it sees today, because the discarded empty collection was never what got used. In the process launcher, `cmd` is copied into a local `arg` that is only assigned to `StartInfo.Arguments`, so assigning `cmd` directly removes a needless step.

I considered going further, for example moving the `Random` construction out of the helper or reshaping the two near-duplicate check methods. I'm leaving those alone because either would change behaviour or structure, and this pass is meant to be a pure readability change. No other file needs editing as long as the existing constants hold the values described above.

Tests should pin down that nothing moved. If the locale's language resource fails to load, the English resource from the default directory must still be loaded. If it loads, no fallback happens. For both check methods, a nonzero `Check` result must still log, produce an error message carrying that same code, and return false. The conflict path should still produce the same message list. The random helper should keep returning values from `Next(iMin, iMax)`, so at least `iMin` and below `iMax`.